The Resonate channel partner id is hard-coded as the literal 241931 in several places, and the Mirilix partner id as 1486. These magic numbers are easy to mistype or change in one spot and miss elsewhere. Each partner id should have one shared, named definition.

Today this file picks the carousel channel id with `241931.ToString()` when `functions.showResonate` is set and custom resources are absent. It passes the same literal again to `CarouselApi.getCommunityHomepageObservable(..., 2)`. Another file repeats `241931.ToString()` and also builds a variable oddly named `nine` from `1486.ToString()` for the Mirilix priority entry. Nothing ties these copies together, and the number says nothing about which partner it means. I plan to add a `ChannelPartnerId` holder with string constants `RESONATE` and `MIRILIX`. Making them strings removes the repeated `ToString()` calls at every use site.

The values must not change: `RESONATE` has to equal "241931" and `MIRILIX` "1486". Otherwise channel matching and the priority dictionary keys would quietly change. In the other file I also rename `nine` to `miriLix`. A quick test should assert both constants' values, so the literals are pinned while call sites keep their current behaviour.